The MAC address read from the device response shows each byte as a plain decimal number, for example "0:17:171:…", which is not how MAC addresses are normally written. It should show as colon-separated two-digit hexadecimal bytes, so users can recognise and compare it.

Right now the code takes the six bytes at readByte[78] through readByte[83], masks each with 0xff, casts it to uint and calls ToString() with no format. That gives decimal text with a varying width: a byte of 10 shows as "10" rather than "0A", and a byte of 5 shows as "5" rather than "05". The result is joined with ':' and assigned to str. That is the whole bug. The byte positions and separators are correct; only the number formatting is wrong. The smallest fix is to pass the "X2" format to each ToString call. That gives uppercase hex, zero-padded to two digits, and leaves the layout as it is. I could rewrite the block as a loop or use BitConverter.ToString with '-' replaced by ':', but a per-byte format keeps the edit small and in line with the code around it.

Just after this, the code builds mac2, which probably uses the same decimal pattern and needs a look so the two fields match. A test should check that bytes such as 0x00, 0x0A and 0xFF come out as "00", "0A" and "FF", giving a 17-character string.